In the per-edge emission loop of CodegenEngine, three helpers are called by short names that mean nothing: iww, iwz and iwr. Anyone reading or debugging how an edge's FIRE, token and BASE_OK logic is built has to go look up each one to learn its purpose. These calls should carry names that say what each helper does. The generated output must stay exactly the same.

The loop body resets E_{i}_FIRE and emits the hetero checks. It then calls iww with the works map, the flow-exit and need-token specs and the group. Next it calls iwz to get an FSharpFunc<string,string> that it binds to toksels. Later it checks iwr(tokenPlan, g) to decide whether to append " AND E_{i}_HETERO_OK" to E_{i}_BASE_OK. From how each result is used, iww probably emits the replica selection for the edge, iwz builds the token-register formatter, and iwr answers whether this edge needs the hetero check. I plan to call them EmitEdgeReplicaSelection, EdgeTokenRegisterFunc and EdgeNeedsHeteroCheck.

This is a rename only, so each definition has to be renamed together with every call site. Since CodegenEngine is partial, the other call sites may live in other files. I still need to grep for the old names so that no stale reference is left behind. Sibling files are getting the same cleanup, for example ixz and iya in the conflict check. I will leave the argument order and the behaviour untouched. The existing codegen tests, or golden-output comparisons if there are any, should show byte-for-byte identical PLC text, especially the BASE_OK line with and without the HETERO_OK suffix.